Saving settings, subscriptions and servers always reports success, even when the file on disk cannot be written. A write error is only logged, and operations such as adding or removing a subscription, adding a server or removing servers still return 0. The caller, and so the user, believes the change was saved when it may be lost on the next start. Failed writes should be reported through the existing result codes: 0 when everything was saved, -1 when any needed file could not be written.

Right now every save ends up in WriteAsync. It takes _saveLock, serialises the data into a ".tmp" file next to the target, and moves that file over the real one. If anything throws, the catch logs the error through Logging.SaveLog and returns normally. WriteAsync returns a plain Task, so nothing above it can tell a good write from a failed one. SaveConfig awaits it and then returns 0, and AddSubItem, the subscription removal, the profile add/replace method and the profile removal all end with a hard-coded 0.

I want to keep the int result convention these methods already use instead of letting exceptions escape. Callers are written against 0 or non-zero, and throwing would push try/catch into every one of them. So WriteAsync becomes Task<int>: it returns 0 after the move and -1 from the catch, still logging, and the finally still releases the lock. SaveProfiles, SaveSubs and SaveProfileExs are expression-bodied wrappers, so they just become Task<int>. Anything that awaits them as a plain Task should still compile, since Task<int> is a Task. SaveConfig no longer needs to be async and can hand back WriteAsync's task directly. I'll note 0 and -1 on it, because it is public.

The single-file callers are simple. AddSubItem returns the result of SaveSubs. The profile add/replace returns SaveProfiles' result when toFile is set and 0 otherwise, because with nothing written there is nothing to fail.

The multi-file callers need more care. When subscriptions are removed, both the subs and the profiles files must still be written even if the first write fails. Otherwise the two files drift further apart. A short-circuit like "if the first failed, return" would skip the second write. Math.Min over the two awaited results evaluates both arguments in order, so SaveSubs still runs before SaveProfiles, and the result is -1 if either failed. Profile removal works the same way across up to three files. The config is saved only when the removed set contained config.IndexId, so I start a local ret at 0, set it from SaveConfig inside that branch, and fold it with the profiles and profile-ex results the same way. If the config was not touched, it cannot cause a failure.

One edge I'm not changing: the in-memory lists are already modified before the write. A -1 means "not persisted", not "nothing happened". Callers that show a message should probably word it that way, and I still need to look at how the UI reacts to a non-zero result from these methods. Before this change they never saw one.

For the test, I need a write that reliably fails without mocking the file system. Creating a directory at the path of profiles.json.tmp, via Utils.GetConfigPath, after TestEnv.Fresh() means File.WriteAllTextAsync cannot create the temp file, so the exception path runs. Then AddServerCommon on a new ProfileItem should return non-zero. That pins down the whole chain, from WriteAsync's catch through SaveProfiles to the public result, which today would be 0. The test file needs ServiceLib.Common for Utils.